The auto-update code fails with an exception when `Login.PastaArquivosComunsValrazo` is null, for example on machines with no shared-files folder configured. Setting up the update paths should not crash in that case. With no shared folder, the updater should go on with whatever it can do without the local server copy, since that folder is optional and a missing value should not block the program.

Two places build `PastaServidorLocal` by calling `Path.Combine(Login.PastaArquivosComunsValrazo, "Atualizacao")`. `Path.Combine` throws `ArgumentNullException` when an argument is null. In the first method, the guard `if (string.IsNullOrEmpty(Login.PastaArquivosComunsValrazo)) return;` runs only after the combine and after `InfoArquivoRarServidorLocal` is built, so it never gets a chance to catch the null. The second method, the one that also sets `ProgramaAtual`, `NomeArquivoRar` and `PastaTempLocal`, has no guard at all.

I could move the early return above the combine. But then `PastaServidorLocal` and `InfoArquivoRarServidorLocal` would stay unset, and later code may read them. Only the first method has that guard anyway. Substituting `string.Empty` with `??` keeps both methods on the same path. It gives a relative "Atualizacao" path and a FileInfo for "Atualizacao\<rar>", and the existing return still fires right after. Code that later uses `PastaServidorLocal` with an empty shared folder probably needs a look, since a relative path would resolve against the working directory. A test should set the property to null, call both methods, expect no exception, and check that `PastaServidorLocal` equals "Atualizacao".